The window and OpenGL setup code hard-codes struct sizes as bare numbers. It uses 72 for the window class, 156 for the display mode and 40 for the pixel format descriptor, both when zeroing them and when filling in their self-size fields. These literals hide their meaning and go silently wrong if a struct's layout differs. The setup should take each size from the struct type itself, so the code stays correct and reads clearly.

Three Win32 structs are filled here with raw pointer writes. tagWNDCLASSA is zeroed with 72 bytes. _devicemodeA is zeroed with 156 and also gets 156 written into its size field at offset 36. tagPIXELFORMATDESCRIPTOR is zeroed with 40 and has 40 stored in its leading short. Each number stands for the size of its struct, but nothing ties the two together. If a struct's declared layout doesn't match the literal, memset either leaves bytes uninitialised or writes past the local. For the DEVMODE and PFD cases, Windows reads the self-reported size, so a wrong value there changes how the API interprets the struct.

I'll swap each literal for sizeof of the matching type. The memset length needs a uint cast, and the two self-size fields need a short cast. I'm leaving the other offset-based field writes (35, 1835008, 37, and the offsets 36/40/104/108) alone. They aren't struct sizes, and rewriting them as named field access is a bigger change than this needs. It would be worth checking that the managed declarations of these three types actually have sizes 72, 156 and 40 at runtime. If they don't, this change alters behaviour rather than just readability. A small test asserting those three sizeof values would pin that down.